Two local variable names in the image list handlers are misleading. In the handler that removes selected images, the in-memory copy of the whole list is called a "sublist", although it holds every image. In the move-down handler, the element being moved down is named as if it moved up, which looks like a copy-paste leftover. Rename both so a reader is not misled. Behaviour must stay exactly the same.

When images are removed, the handler snapshots App.ViewModel.ImagesList with ToList, clears the observable list, and re-adds every item that is not in itemsToRemove. Because Contains compares by reference, an ImageViewModel added twice is dropped everywhere it appears. The snapshot is called sublistList, but it is a full copy of the list, not a subset, so I rename it imagesListCopy, which matches the Czech comment about making a copy in memory. The move-down handler first returns if nothing is selected or the selection is already the last item (SelectedIndex >= Count - 1). It then takes the selected element, removes it, inserts it at selectedIndex + 1, and moves the selection after it. Its local is called itemToMoveUp, almost certainly copied from the move-up handler, so I rename it itemToMoveDown.

Both variables are local to their methods, so nothing outside those bodies needs to change, and the logic, bounds and selection handling stay identical. I am not changing anything else, for example reading SelectedIndex several times instead of using the cached selectedIndex, since that would alter the code rather than just clarify it. Existing behaviour is what tests should pin down. Removing duplicates should clear every copy. Moving down from the last index should do nothing. A normal move down should put the item one position lower and keep it selected.